The component that shrinks a Text's best-fit maximum size until no line starts mid-word never gives up. If a word is too long to fit at any size, the coroutine keeps decrementing forever. It should stop at size 1 and accept the broken word there.

Right now the coroutine loops while txtValid is false. Each pass checks the lines of text.cachedTextGenerator for a line that starts inside a word. If it finds one, it decrements text.resizeTextMaxSize and yields a frame. Nothing bounds that decrement. A single word wider than the rect at every size keeps the loop running frame after frame, and the max size keeps dropping toward zero and then below it, which is meaningless for a font size. The existing comment even admits this.

The smallest fix is to add the bound to the loop condition itself, so the search stops once resizeTextMaxSize reaches 1. I could instead clamp inside the decrement branch, but that would still need a separate exit. Putting it in the while condition ends the loop cleanly, and the text is simply left broken at size 1. I'll update the class summary and the inline comment to describe this. A test should use an unbreakable long word and check that the coroutine terminates with the max size at 1, not below it. It should also check that text which already fits keeps its size.